The gold episode never clears. Every story episode ends at the magic stone on its last map, and the BMO map at its BMO. A gold map run, though, reaches the result screen without the episode marked as cleared, and without ever running onto its last map. So the player gets no gold clear and no clear bonus. The gold map's run should collect the coins its pattern lays and end at a magic stone on its last map, which clears it. The result should then add the gold map's clear bonus, show the gold clear, and credit the total to the player's coins.

Right now the journey tests treat the gold map as the odd one out. In the per-episode loop, the gold map gets a 10-second budget to reach StageResult, where every other episode gets 60. It also asserts that `CheckGoldMap(id) != cleared`, so a gold run must end uncleared. The last-map check only applies when the episode clears, so the gold map is excused from reaching its last map. The test also ties `isClearEpisode` to `cleared`, which for the gold map means it must stay false. That pins down today's behaviour: the coin mode's run ends on its own, short of any magic stone, and nothing marks the episode as done.

The need is for the gold episode to end the way the others do, at an object on its last map that clears it. The `ATCoinWave` driver already runs the whole episode in the coin mode from the gold map's pattern, with no time limit. The natural place for the ending is therefore the pattern itself. It lays its coins once, then the magic stone that ends the run. I'll update that class's summary to say this. I'd rather not bolt on a separate "coins exhausted, so clear" rule. That would make the gold map clear through a path no other episode uses, and the result would depend on how the coin rows happen to run out. With a stone at the end, the existing clear handling on the last map does the work. I'll still need to check that the stone's clear path behaves the same in the coin mode as in a story episode.

Once the gold map clears like the rest, the special cases in the loop go away. Every episode gets the same 60-second budget. Every episode must set `cleared`, have visited its last map, and end with `isClearEpisode` true. The comment gains a clause saying the gold map's last map holds the magic stone its pattern lays last. The subset check on `seen` still has to hold. During a coin run the mode is never `BATTLE`, so every platform under the runner counts. That means the gold pattern must not lay anything on a map outside the episode's list.

For the gold map, the result screen matters as much as the clear. The player should get the clear bonus, which the test comment describes as 50 percent from the GoldMap setting. They should see the gold clear marker, and the coin total should reach the record. I'll add a dedicated test for this. It starts `EpisodeTableMgr.GoldMapID` with an invincible character, so nothing ends the run early, and asserts the battle manager is in `MODE.COIN`. It waits up to 30 seconds for `isClearEpisode`, records the coins collected, which must be above zero, and then waits for StageResult.

At the result, the coin count should be `collected + collected / 2`. The integer division is deliberate, and I'll check that it matches how the bonus is actually rounded. The score should stay 0. `sp_obj_GoldClear` should be active, and `sp_txt_Coincount` should read the total formatted as "#,##0". Tapping Button_OK should bring the server record's "ci" to 5000 plus the coin total. That follows the BMO test, which expects "ci" to stay at "5000" for a lobby start.

The edge cases to watch are these. The clear must happen before the run can end any other way, which is why the character is invincible. The coin count must be read before the result adds the bonus, so the test captures it at the moment `isClearEpisode` turns true, not at StageResult. The bonus must be applied exactly once, both on screen and in what is sent to the server. The per-episode loop and the dedicated test together pin down both the clear path and the payout.